In the mouse-capture behaviour for the camera, two private names mislead readers. `_rightClickMouseDownPos` does not hold the mouse-down position. It holds the offset between the dragged point and the mouse's world position. The scroll helper `GETScrollWheel` breaks the lower-camel naming that the file's other private helpers use. Rename both so the names say what they hold and do, with no change in behaviour.

Right now the right-drag code stores `pos - getMouseWorldPos()` in `_rightClickMouseDownPos` on the first frame. On every frame of the drag, including the first, it sets `preset.CustomPositionAbsolute` to `getMouseWorldPos()` plus that stored value. So the field is an offset, not a position. Anyone reading the name would expect to subtract it rather than add it, and would misread the drag math. Calling it `_rightClickOffset` matches how it is used and how the existing comment already describes it ("the offset just stored"). I considered changing what the field holds so it really is the mouse-down position and working out the offset each frame. That changes the arithmetic for no gain, so a rename is the right fix. `GETScrollWheel` looks like an odd capitalisation beside `getMouseWorldPos`, so I'm renaming it to `getScrollWheel`.

Both members are private, so the only references are the ones in this file: the field's assignment and its read, and the single call in the update path where `scrollDelta` is taken. It makes sense to do this alongside similar naming cleanups elsewhere, such as `populatePurchasables` and `GetTimestampSeconds`. There is no behavioural edge case, and no new test is needed. Any existing drag or zoom checks should pass unchanged, because the values computed are identical.